Code elsewhere in the solution refers to several entity enum members by names these enums don't define. Examples are movement types called Venda, PRODUCAO and DESAGREGACAO, quantity modes called SUBTRAIR, INSERIR and ADICIONAR, stock-count modes called CONTAGEM_SIMPLES and PARCIAL, and a status called Finalizado. That code doesn't build or resolve today. Those names should be accepted as equivalents of the existing members. They must keep the same stored values and the same descriptions, so saved data and displayed text don't change.

These enums already define the canonical members. The movement-type enum uses char values such as 'B' for AjusteOuComplementarSaida. The quantity enum has ATUALIZAR = 1 and INCREMENTAR = 2, the stock enum has ATUALIZAR = 'A' and INCREMENTAR = 'I', and the status enum ends at CanceladoIfood = 19. The missing names are needed only as other spellings of meanings that already exist. Renaming members would break current callers and anything keyed on the names. Adding new distinct values would change what gets persisted. So I add alias members that reuse the existing members: Venda = SAIDA, PRODUCAO and DESAGREGACAO = Producao, SUBTRAIR and INSERIR = ATUALIZAR, ADICIONAR = INCREMENTAR, CONTAGEM_SIMPLES = ATUALIZAR, PARCIAL = INCREMENTAR, and Finalizado = FINALIZADO. Each alias gets a Description identical to its target's, so description-based lookups give the same text whichever name a caller uses. The same pattern has to go into the other entity enums that have missing names.

Duplicate values have edge cases. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues yields repeated entries, so any UI that lists enum values probably needs a look for duplicate rows. Finalizado differs from FINALIZADO only by case, which C# permits, but a case-insensitive parse would hit either one, which is harmless since both share a value. Tests should check that each alias equals its target's underlying value and carries the same Description.